In hard mode, players still get the mana generation bonus from building 5 and the larger mana potion fill from building 6, if those were built during the normal run. Hard mode should ignore these built upgrades, so players get the base values and the intended difficulty.

Today the two getters in UpgradeDataManager check only GameParameter.Instance.playerData.IsBuilt(5) and IsBuilt(6). If the structure is built, they return AddManaGenValue, or DefaultManaPotionFillAmount plus AddManaPotionFillAmount. Nothing looks at which mode is running, so built state carried into hard mode keeps both bonuses. I'll add a guard on GameParameter.Instance.HardModeStarted to each condition so hard mode always falls through to the non-upgraded branch. I'm not clearing the built flags in playerData, because that would change saved progress that other systems probably rely on, such as building lists and tutorials.

Other getters in this class that key on IsBuilt still need a look, to decide whether hard mode should drop those bonuses too. Tests should cover four cases. In normal mode with buildings 5 and 6 built, the bonus values come back. In hard mode with the same buildings built, the base values come back. With nothing built, the base values come back in both modes.